In the declarant's form, the representative's user code does not survive a save: it is never written into the declarant row and so cannot be shown again when the form reopens. It should be stored with the row and reappear, like the certificate and position already do, without breaking the other row classes that expose the same company view.

The Company property builds a CompanyData on first read by walking CompanyColumns, a list pairing each company item with a column name. For each pair it looks up the public instance property of that name on the row's actual type, copies its value into the item, and subscribes to ValueChanged to write edits back. The lookup uses First, so every column in the list must exist on every row class that reads Company. The user code has no pair at all, which is why it is lost. orgadek now declares vart_kod, so I can add a pair from UserCode to nameof(orgadek.vart_kod).

That column exists only on orgadek. Rows of other classes built on this base probably lack it, and with First their Company read would throw. So the lookup becomes FirstOrDefault and skips columns the row's class does not have. In that case the item stays unbound and its edits are not kept, which is acceptable for classes with no such column. Phone and e-mail already have pairs, and I should check that they map to the columns the declarant form really uses. Tests should set UserCode on a new orgadek, save it, reopen it and find "01" shown. They should also confirm that reading Company on a row without vart_kod still works.